The master-maintenance validation does not compile. Its call to CheckSecurity casts Wrench_Shared.CEnumerator.Masters.Masters to int, and that does not resolve to the enum value for the masters item. The security check needs to reference the correct masters item so the project builds again. The check's behaviour should stay the same.

Today the validation calls security.CheckSecurity with Objects.Masters, an int cast of Wrench_Shared.CEnumerator.Masters.Masters, Masters.Security.Master_Maint and the login name. Any result other than AccessOk returns early, adding no message. The problem is the second argument. Wrench_Shared.CEnumerator.Masters is a container type with nested members such as Security, so Masters.Masters does not name an enum member that can be cast. The item id probably lives in a nested enum, MasterItems, which I should confirm in the enumerator definitions. I'll change only that qualifier to Masters.MasterItems.Masters and keep the (int) cast, because CheckSecurity takes the item as an int here.

The other arguments, the AccessOk comparison and the silent early return all stay as they are. Nothing else in this method needs to change. Related call sites in other files are getting similar enum qualification and cast fixes. For verification, the build should succeed. A test should show that a user denied Master_Maint still gets an early return with no message added, and that a permitted user proceeds.